On the explore screen, room entries sometimes react more than once to a single backend result. A like or a comment count gets applied repeatedly, and it gets worse the more the entry is set up or published again. Separately, the creator's profile picture on an entry sometimes never appears, because the picture is only assigned when one was already there. Each room entry should handle every backend event exactly once, however often it is initialised or republished. The creator picture should show whenever the image component exists.

In ExploreRoomObject, handlers are attached to the shared Backend singleton in several places. SetLikeButton is attached to OnGetProjectLikeEvent during setup and again in Publish. SetCommentCount is attached to OnGetProjectCommentCount when the like and comment counts are requested, and again in Publish. C# events do not deduplicate, so every extra subscription means another call of the handler. An entry that is set up and then published, or published twice, runs SetLikeButton and SetCommentCount several times for one event. Because the backend modules outlive the entry, these delegates also pile up over time.

I'll make each of these subscriptions idempotent by removing the handler just before adding it. Removing a handler that isn't attached is a harmless no-op. This keeps the existing call sites and their order, and it avoids tracking a "subscribed" flag on the object. The same pattern is going into ExploreProjectManager for OnGetExploreProfile and OnGetPublishedProject. It also fits the OnDestroy cleanup being added in OnlineStatusPanel and NewUserSceneController. I should probably still check whether this class unsubscribes in OnDestroy. That is a separate concern from double subscription.

SetProfilePicture has a plain logic bug. It checks CreatorPicture.sprite != null before assigning, so an Image with no sprite yet never receives the picture. The intended guard is on the component itself, CreatorPicture != null, which also covers a destroyed or unassigned Image. A test should call Publish repeatedly after setup, fire one like event and one comment-count event, and check that each handler runs once. It should also check that an empty CreatorPicture receives the sprite.